The Bagmen code is cluttered with casts that add nothing. This spot casts the result of `_EffectMaster_AddEffect` back to `SoG.SortedAnimated`, and its spacing doesn't match nearby code. I'd like these redundant casts cleaned up across the project so the code is easier to read. Behaviour must not change.

Here, `xOwner` is assigned from `SoG.Program.game._EffectMaster_AddEffect(new SoG.SortedAnimated(...))` with an explicit `(SoG.SortedAnimated)` cast. The same pattern turns up elsewhere as `as SortedAnimated`. The call probably already returns the type of the effect passed in, which makes both forms noise. I still need to check that signature. Dropping the cast only compiles if the static type already matches. If it does, the hard-cast versus `as` difference stops mattering, because neither a throw nor a null can come from a conversion that never happens. The argument layout also has stray spaces inside the parentheses and a trailing space after `v2Pos`. I'll tidy those to match the rest of the call sites.

This belongs to a wider sweep of redundant casts. Other spots include `(ushort)` on `SwitchAnimation` literals, an upcast to `RenderComponent`, and float casts where another operand is already float. I'll keep one float operand in each division so the arithmetic doesn't become integer division. Nothing here should change at runtime. The checks are that the project builds and that `xOwner` still gets `xForwardAnimationEventsTo` set and switches to animation 0.